The print wizard's view models no longer build against the current shared libraries. The dependency-injection container now lives under the Unity namespace, and the barcode type enumeration in the business objects has renamed members, such as Code39 to Code39_Standard and the MSI, SSCC-18 and Standard 2 of 5 variants. The Fontz reference also needs to resolve to PriraVik.BusinessObjects.Fontz. The wizard should compile again. The barcode choice list should show the same labels as before, each tied to the matching barcode type, so saved selections and what users see stay unchanged.

This view model builds a Dictionary<BarcodeTypes, string> that pairs each barcode type with a human-readable label. It then assigns the whole dictionary through a property so that a change notification fires. Its keys use the old enum member names: Code39, Code39Ext, Interleaved2of5, MSINone, MSIMod10, MSIMod11, MSIMod11Mod10, MSIMod10Mod10, SSCC18Yes, SSCC18No, Standard2of5 and Standard2of5Checksum. The enum's members have been renamed in the business objects, so these references no longer resolve. The file also imports Microsoft.Practices.Unity, and the container package it depends on now uses the plain Unity namespace. Other view models, services and modules across the solution are getting the same namespace swap.

The fix is mechanical, but the mapping needs care because the new names don't always match the old ones. MSINone becomes plain MSI. MSIMod10Mod10 becomes MSI_TwoMod10. SSCC18Yes and SSCC18No become SSCC18_CheckSumProvided and SSCC18_CheckSumNotProvided. Standard2of5 becomes Standard2of5_Standard, and Standard2of5Checksum becomes Standard2of5_CheckSum. Interleaved2of5 only changes case, to Interleaved2Of5. I keep every label string exactly as it is, because users pick from these labels. I could introduce a description attribute on the enum or some other lookup, but this file just needs its keys to follow the rename, and the labels are already owned here.

The file also refers to Fontz. I'll add an alias pinning it to PriraVik.BusinessObjects.Fontz, matching what the sibling view model does. I expect the bare name to become ambiguous once the new imports are in place, though I should check which other namespace offers a Fontz. Dropping the alias would leave the compile to pick by accident or fail outright.

The main risk is a dictionary initializer throwing at runtime on a duplicate key. If two old members ended up on the same new member, or if I paste a key twice while renaming, construction fails when the view model loads, not at compile time. A test should build this dictionary and check four things. Each label is unchanged. Each label is paired with the intended new member, especially the MSI double-mod-10 and both SSCC-18 entries. There are no duplicate keys. The entry count is the same as before. It is also worth confirming that any persisted barcode settings still round-trip now that the enum names differ, since stored names would no longer parse if they were saved as strings.